Locks on firmware major 11 are not recognised as a distinct type today. They belong to the EleLock2 family, but their custom data carries the dynamic locker state and they also open by PIN. The app needs to identify them so dynamic collection and return works. Separately, the MLock installation roles (controller, extender, extender door, door, post door, service door) need to be named so the MLock strategy timings can key off them.

The LockType enum currently ends at MLockMode6 = 14, so a lock on firmware major 11 cannot be told apart from its EleLock2 siblings. I'm adding Eleven = 15 so the factory can return it. It has to be checked before the FIRMWARE_MLOCK comparison, because raw MLock majors are nibble-packed and 11 never appears as an MLock. The lock creation switch then builds an EleLock2 for it. The capability setup treats it like Elelock2/Bruce/Hulk, including the 15-byte manufacturer data guard, and adds the new Dynamic and PinMethod capabilities.

I'm also appending the MLock role values, 16 through 21, for the strategy timings. Every value is appended so the existing numbers stay unchanged, since they may be persisted or compared numerically. Tests should pin a major-11 firmware mapping to Eleven and not to an MLock mode. They should also check that it gets the EleLock2 capability set plus Dynamic and PinMethod, and that short manufacturer data still drops it to Unknown.